The second driver's back-process-data block group is built with the first driver's block size rather than its own. This gives driver 2 the wrong size for its back-process-data block. Driver 2 should use its own size so its data maps correctly.

Right now omD2BPDBlockGroup is built with MapBlockType.D2BackProcessDataBlock and MapBlockSize.D1BackProcessDataBlockSize. That pairs the driver 2 block type with the driver 1 size. The doc comment above the field even says the second group "is given the first driver's block size enum". That reads like it documents a slip, not a design choice. If the two sizes ever differ, driver 2's group gets built with the wrong size. I'm fairly sure MapBlockSize has a D2BackProcessDataBlockSize member to match the D2 block type, and I'll confirm that before I rely on it.

The fix is to pass D2BackProcessDataBlockSize. I won't add special handling for the case where the two sizes happen to match. The comment also has to be rewritten, because after the change it would be false. A test should build the D2 group and check that its size comes from the D2 size entry, not the D1 one.